When an image upload fails, the control gives the user no sign of it. This happens both when an early check makes the upload bail out and when an exception is thrown. The waiting animation keeps spinning and its overlay stays visible, so the user waits forever. Failed uploads should stop the wait indicator, hide it, and tell the user the upload failed and to check the network. Separately, copying an image should still work when its thumbnail file is missing.

BeginToUpLoad runs off the UI thread. When its early check fails, it closes and disposes the file stream and returns. When an exception is caught, it only writes to Global.log. Neither path touches `wait` or `waitGrid`, so the spinner keeps running and the overlay stays up. The success path probably already resets these through a Dispatcher call further up. I want one small helper that does the failure cleanup. It stops `wait`, sets `waitGrid` to Hidden, and shows MyMessageBox with a message asking the user to check the network. Both failure exits will call it.

The helper has to marshal to the UI thread, because, as the comment above BeginToUpLoad says, touching controls from that thread throws. The existing success code uses Dispatcher.BeginInvoke with DispatcherPriority.Send. For the failure case, default priority is fine, since nothing after the call waits on it. I call the helper after the stream is disposed in the early-return branch, so the file handle is released before the dialog shows.

In the copy-to-clipboard code, the bitmap is built with Image.FromFile(smallFilename). That throws when the thumbnail no longer exists on disk. I fall back to sendFilename, the original, when File.Exists(smallFilename) is false. SmallImagePath still records smallFilename, so whatever reads that path probably still needs a look. Tests should check three things: the early-return branch hides the overlay and shows the message, a thrown exception does the same, and copying with the thumbnail deleted produces a clipboard bitmap from the original.